In the WeldView capture settings dialog, the option panels (display fields, breakpoint, resolution, capture mode) do not lay out well. Each panel stretches to fill its whole group box instead of keeping its natural height. The two numeric up/down boxes, the begin-state and buffer-record counters, size themselves in ways that throw off the rows around them. As a result the radio buttons, labels and spinners sit unevenly, and the look shifts with font or DPI. The panels should stack neatly from the top of their group boxes, and the spinners should keep a steady size.

Right now the four TableLayoutPanels, tableLayoutPanelDisplayFields, tableLayoutPanelBreakpoint, tableLayoutPanelResolution and tableLayoutPanelCaptureMode, are each set to DockStyle.Fill inside a group box, with a location of (3, 16). With Fill, every panel takes the full client area of its parent. So the table's rows have to divide up whatever height the group box happens to have. If the group box is taller than the content, that spare height goes to the rows according to their row styles. Controls anchored only Left then float vertically in their cells, which is where the uneven spacing comes from.

Docking each panel to Top instead makes it keep its own height and sit against the top of the group box. The controls then keep their designed positions, and any spare space collects below the table instead of being spread between rows. I could instead change the row styles to absolute sizes and leave Fill in place. But that means picking pixel heights per row, which breaks more easily under DPI scaling than letting the panel keep its natural height. I'm applying the same choice to all four panels so the group boxes look alike.

The numeric spinners udBeginState and udBufferRecs both have AutoSize set to true and are anchored Left. With AutoSize on, a NumericUpDown works out its own height from the font. udBeginState uses a bold Tahoma 8.25 font, so the two may not match each other or the neighbouring labels, lblBeginState and lblBufferRecs. Turning AutoSize off lets them keep the size the designer gives them. I need to check that the Size each one carries in the designer file is reasonable, because once AutoSize is off that stored size is what actually applies. Their locations at (3, 49) stay the same.

There is one edge case I need to watch. With Top docking, a panel's height comes from its own Size property unless the panel is itself auto-sized. If the stored height is smaller than what its rows need, the bottom row gets cut off. That is the row with the spinner in the breakpoint and capture mode panels, and the extra channel combo box in the display fields panel. I should check each panel's Size against its RowCount of 5 or 3. If any is too short, I should either raise it or make the panel size itself to its content. I also need to confirm each group box is tall enough that the Top-docked panel is not pushed past its bottom edge.

Nothing outside this designer file should need to change. The code-behind probably only reads Value and Checked from these controls and doesn't depend on their size. I'll still search for any code that resizes these panels or spinners while the program runs, since that would fight the new settings.

This is layout, so an automated test would not add much. The check is visual: open the dialog at 100% and at a higher DPI scaling. Then confirm that in each group box the rows sit at the top with even spacing, the spinners line up with their labels and no row is cut off. Resizing the dialog, if it allows that, should not move the controls relative to one another.